The operation log in the bid-opening controller loses data. When two entries are logged in the same millisecond, the second one is silently dropped. Loading the log file back fails on any line without a '|' separator. It also truncates any entry whose text itself contains '|'. The file handles used to write and read the log are not reliably released if an error occurs, which can leave the log file locked. I want every logged operation kept and persisted, malformed lines tolerated on load, and entry text preserved exactly, so the audit trail can be trusted.

AddOprationLog keys _dicOprationLog by a millisecond timestamp string and only adds when the key is absent. A second call inside the same millisecond is thrown away, and the comment even admits it. The save path then deletes the file and rewrites every entry through a FileStream. That stream is closed only on the success path, and the surrounding catch swallows everything, so an exception mid-write leaves the handle open. The load path has the same problem with its StreamReader. It also splits each line on every '|', so a line lacking one throws on keyvalue[1] and any text after a second '|' disappears.

For collisions, the smallest fix is to keep the timestamp key and loop while the key already exists, re-reading DateTime.Now until the clock moves to a free millisecond. I could append a counter suffix instead, but that changes the key format that the load path and probably other readers parse. Spinning for at most one tick of the system clock is acceptable for a user-driven log. The existing ContainsKey guard stays, as it is harmless after the loop. One edge case is loaded keys from a file that collide with a current timestamp. The loop handles those too.

For the streams, I wrap the FileStream and StreamReader in using blocks. The explicit Close calls inside can stay, since disposing twice is fine. For parsing, I split with a limit of two so the value keeps any further '|' characters, and I skip lines that yield fewer than two parts rather than throwing. The entries are written as key|value, so splitting only at the first separator matches the format, provided the timestamp key never contains '|', which the format string guarantees.

Tests should check three things. Rapid successive AddOprationLog calls should all produce distinct entries. A file containing a line without '|' should load without an exception and skip that line. A value containing '|' should round-trip intact. It is also worth confirming the log file can be reopened after a failed write.